Several local names in this file say the wrong thing. The variable that holds the selected city's display name is called `deviceName`, even though it holds a city. A comment says the timestamp file read fills `actStamp`, but the field it fills is `actRadStamp`. Anyone reading the header and radar-stamp code is pointed at the wrong concept. The names and comment should match what they hold, and behaviour must not change.

In both header-update paths, the one that shows the day and hour and the one that shows "Žádná data!", the code reads `DataMgr.cities[DataMgr.currentCity]` into a local called `deviceName`. It then assigns that local to `mainHeaderText` and, when `activePanel` is 1, to `labelCity.Text`. Nothing about a device is involved, so I'm renaming the local to `cityName` in both places. I'm not pulling the lookup into a shared helper, because these are pure naming fixes. A helper would change the structure for two three-line blocks. Above the call to `ReadTimestampFile()`, the comment names `actStamp`. The code right after it compares against `actRadStamp`, so I'm correcting the comment to that field.

This fits a wider cleanup of misleading names in other files. One example is the StreamReader in the timestamp reader that is called `sw` and becomes `sr`. Another is the `iToRead` counter, which becomes `totalRead`. Since each local rename stays inside its block, no callers are affected. No test should see any difference: the header label, the city label and the stamp comparison must behave exactly as before. The only check needed is that the project still builds.